The installer wizard's workflow types have been reduced to the set of workflows it actually offers. The download, integrity-check and extraction model still branches on the old workflow names, so it no longer matches the rest of the installer and breaks the build. Every place in this model that checks the current workflow needs to use the current names. In particular, it must still skip integrity checking and extraction for download-only runs. It must also still read the uninstall component list from the uninstall page when that page leads into this one.

This model branches on WzdWorkflowType in several places. When downloading starts, it recomputes a flag only for InstallManagerMode and InstallOptionsMode. IntegrityCheckerTask is started at two sites and ExtractionTask at one, and all three skip DownloadOnly and Publish so those runs only download. The local key is chosen for signature checks only under IntegrityValidation. Tree-node status is set to Running during extraction only under Push. For UninstallOnly, the component list comes from the previous UninstallationPageModel. The worker-thread start handler calls PushComponents for Push or SoftwareDistributionTool and DownloadComponents for everything else.

The enumeration this depends on now has a smaller set of members. The sibling pages already use it: the options/summary view, the finish page, the size calculation and the welcome page. Its members are OnlineInstallation, OfflineInstallation, DownloadOffline, UnInstallation, OfflineInstallationForAdditionalTools, DownloadOfflineForAdditionalTools, OfflineInstallationForAdvancedMode and None. In those files, an old name with no counterpart is replaced by None. To stay consistent and compile, this model has to follow the same mapping rather than keep local aliases or string comparisons.

For the download-only guard, DownloadOnly maps to DownloadOffline and Publish maps to OfflineInstallationForAdvancedMode. I keep all three guard sites identical so integrity and extraction stay consistent with each other. UninstallOnly maps to UnInstallation in the uninstall-page branch. That branch still also requires CompXmlModelNodeList to be null and PreviousModel to be an UninstallationPageModel. The flag-recompute pair has no two distinct successors and both ends up as UnInstallation. Push, SoftwareDistributionTool and IntegrityValidation map to None, as the other files do.

Folding names this way changes behaviour, and I want it stated rather than hidden. Two conditions end up comparing against the same member twice, so they reduce to a single comparison. Branches tied to None only run when no workflow is set. With those values, every real workflow takes DownloadComponents instead of PushComponents. The local-key path and the Running status update also stop firing for real workflows. OfflineInstallationForAdvancedMode will now skip integrity checking and extraction, so I need to confirm with the owners of those flows that this is really intended. The comments next to these checks still name IntegrityValidation, Push and "these two workflows". They need a look so they don't describe conditions the code no longer tests.

Beyond this file, I still need to check the enum definition and any remaining code that uses the old names, including parts of the finish page beyond what I've already changed. Command-line or XML parsing that turns arguments into a workflow type probably needs the same mapping, or runs could land on None unexpectedly.

A test should pin down the following:
- Under DownloadOffline and OfflineInstallationForAdvancedMode, neither IntegrityCheckerTask nor ExtractionTask is started.
- Under OnlineInstallation and OfflineInstallation, each task starts exactly once per run, even when several components pass.
- Under UnInstallation, with a null component list and an UninstallationPageModel as the previous model, the list comes from that page's output.
- For each real workflow, the worker-thread start handler dispatches to DownloadComponents.
- The flag is recomputed under UnInstallation and left unchanged under other workflows.